Copying an entity definition with CopyData loses subclass data. A copied level trigger ends up without its level name and note ID, and a copied breakable wall ends up without its ground tile and wave colour. Copies should carry everything their source held, so that duplicated portals and walls behave the same as the originals.

WaveEntityDef has a virtual CopyData. Some subclasses probably override it already. WaveEntityLevelTriggerDef and WaveEntityBreakableWallDef do not, so a copy of either gets only the base fields. The trigger then has no m_LevelName or m_NoteID. The wall keeps whatever its constructor set: the default Vector4(1,1,1,1) colour and the default ground tile. That is the whole bug. I'll add an override to each class that calls base.CopyData first, casts oRhs to its own type, and assigns the two fields through the public getters. A direct cast throws if someone passes the wrong type, and that seems right for a mistake like that. Vector4 is a value type, so copying the colour needs no clone.

The test should copy a wall whose colour is not the default and check that GroundTile and WaveColour match the source. It should also load the hub level, copy its portal trigger, and check that LevelName is "level01" and NoteID is 1. These checks confirm the data survives the copy, not just the defaults.